The next-free-name helper used to propose ids is being reworked. Callers now have to state the name prefix explicitly instead of relying on a default. The group-number proposals in this model, for masters, slaves, addressed ids and crates, must keep compiling. They must also keep offering the same plain numeric ids as before, so that grouping in existing projects does not change.

This model builds the list of group-number proposals in condition.GroupNumbers. It calls Methods.GetNextName with one argument in four places. For a master it takes the next free id after positNameList. Two other branches append the next unused id after the distinct slave or crate names. The third branch takes the next name from GroupNumbers itself, which at that point holds only addressed ids. These ids are bare numbers ordered with TryGetInt, with no letter prefix. Other callers are moving from extension calls such as GetNextName(posPrefix) on a name list to the static Methods.GetNextName(list, prefix). The prefix argument is probably becoming required, which would break these one-argument calls.

I could keep a one-argument overload, but I'd rather pass "" explicitly. It states that group ids have no prefix and matches how the other models now call the helper. I still need to confirm that the old default prefix was empty, so that behaviour does not change. A test should check that each branch still appends the next free number. It should cover an empty source list, non-contiguous numbers, and duplicates removed by Distinct.